When a listener dispatches another event while an outer dispatch is still running, the event system misbehaves. It may iterate a collection that is being modified, and the inner dispatch clears and applies the pending-removal state too early. Nested dispatches, including ones that add listeners first, should work, and removals should be deferred until the outermost dispatch finishes.

Right now `DispatchEvent` sets `dispatchingActive` to true, clears `eventListenersToRemove`, loops over `eventListeners` directly, then sets the flag back to false and applies the pending removals. If a listener calls `AddEventListener` and then `DispatchEvent` from inside that loop, two things break. Adding a listener probably changes `eventListeners` while the outer foreach is enumerating it. The inner dispatch also wipes the removal queue, and when it finishes it resets `dispatchingActive` to false and processes removals while the outer loop is still going.

My fix records whether this call is the outermost one. Only that call clears and later applies the queue, and on the way out the flag returns to the value it had before. I iterate over `eventListeners.ToArray()` so additions during a dispatch can't invalidate the enumeration. A depth counter would also work, but a saved boolean is enough here. The test should have a listener remove itself, add a listener for another event and dispatch that event, then assert that the self-removing listener and the nested listener each ran exactly once.